Saving a business right shows any error from the add or modify call in a message box and then carries on as if the save succeeded, so the caller never learns it failed. The duplicate check also wrongly matches records that share only the category or only the name. Both need fixing.

When the save path calls biz_Right.Modify or biz_Right.Add, any exception is caught and shown with System.Windows.Forms.MessageBox.Show, and then execution falls out of the method normally. Whatever called this cannot tell a failed save from a good one, and a dialog is a poor place to report errors from this layer. I'll make both catch blocks rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception. Removing the try/catch entirely is an option, but keeping the structure keeps the edit small. Callers probably need a look to make sure they now handle the exception.

The lookup query joins 权限类别 and 业务权限名称 with "or". That matches any row that shares only the category or only the name. The condition has to be "and" so it only finds the same category-and-name pair. The existing quote doubling stays as it is. A test should check that a row matching on only one field is not returned, and that a failing Add or Modify raises its exception to the caller.